When a scheduled Sync-GroupPolicySetting command runs through the task executor, the group-policy agent finds the resolver already initialised by the host. That resolver lacks the group-policy registrations, so the settings are never written to the registry. Scheduled group-policy syncs should apply policies just as direct invocation does.

Today EnsureInitialised builds the host and calls AgentResolver.Initialize only while AgentResolver.IsInitialized is false. After that it does nothing. Hosts like TaskExecutor, AgentUtil and the cmdlet host build the resolver before this assembly loads, so that resolver is already initialised but has nothing from GroupPolicyAgent's assembly registered. The data-contract registrations that RegisterDataContracts adds are probably what the sync needs to resolve the settings and definition items. That would explain why nothing reaches the registry.

I'd rather not replace the host's provider outright, because that would drop services such as its IClientItemsManager. So when the resolver exists, I take AgentResolver.Current.GetNewServiceCollection(). If it isn't null and holds no descriptor whose ServiceType comes from this assembly, I add the data contracts and re-initialise from it. The assembly check stops a second rebuild on later calls. A null collection leaves things untouched. Failures still get logged, not thrown. The test should initialise a resolver holding only an items manager, run Invoke-ScheduledCommand for Sync-GroupPolicySetting, and assert that both the policy value and the element value are written.